Some methods in the customisation class are harder to read than they need to be. GetFieldCaption stores its result in a temporary variable just to return it, and two helper overloads pass out parameters named tmp1 and tmp2 that say nothing about their contents. Tidy these up so the code explains itself, with no change in behaviour.

GetFieldCaption asks ClientCustomisationCache.Instance for a label with GetLabel(path, true, true), puts it in a local, and returns that local, with a stray blank line between. I can return the call directly. GetReferenceTypeName and the private path-only LookupFieldDescriptor overload each declare two strings, tmp1 and tmp2, only to fill the out slots of the richer overloads GetReferenceTypeInfo and LookupFieldDescriptor. The values are thrown away, but the names hide what those slots mean. From how the overloads are used, the first is probably an object path and the second a field name, so I'll call them objectPath and fieldName. I should check this against the signatures of the callee overloads before committing.

I'm keeping the locals instead of switching to discards or inline out declarations. That keeps the change to renames only and avoids depending on a newer C# language version that the project may not target. Nothing else changes: the same calls run with the same arguments and return the same values. Existing tests on captions, reference type names and descriptor lookup should pass unchanged, and no new test is needed.